Groups nested more than one level deep are not placed correctly. When a group's parent has already been moved under its own parent, the group stays in the top-level list instead of joining that parent. Every group should end up under its parent, however deep the parent sits.

The nesting pass walks Items. For each group whose ParentId is not 0, it looks the parent up with this[ParentId]. That indexer probably searches only the direct items of this list. It works when the parent is still top-level. But the pass moves groups as it goes, so a parent that has already been moved under a grandparent is no longer a direct item. The lookup then returns null, and the grandchild stays at top level. The result depends on the order of the input.

I'll add a private lookup that tries the indexer first. If that finds nothing and Items is not null, it searches each item's Groups recursively, skipping null items and null Groups. This keeps the fast path for direct parents and fixes deeper ones without sorting the input beforehand, which is the other obvious option.

The rest of the pass, including the index that advances only when nothing is removed, stays the same. Cyclic parent links are still not handled.

A test should build three levels, listed so that the parent is moved before its child is reached, and check that the child ends up inside that parent's Groups. A second test should cover the reverse order.